The three-level setting for whether public users may work with internal accounts is referred to by different value names in different places. The login helper and the client code that switches on the result disagree, so they no longer fit together. I want one consistent set of names that says plainly what each level permits: nothing, login only, or registration plus login. Behaviour must stay the same.

Today `GetPovoleniPraceSInternimUzivatelem` starts from `NeniPovolena`. It moves to `PouzeInterni` when "Public-login-allow-internal-login" is true, and to `Povolena` when "Public-login-allow-register" is also true. The register flag is only read inside the internal-login branch, and both flags default to true. `IsPublicUserRegistrationAllowed` compares against `Povolena`. The client code that sets `IsInternalLoginAllowed` and `IsRegistrationAllowed` switches on `Povoleno` and `PovolenoSRegistraci` instead. Those are a second naming of the same states, so the two sides cannot both match one enum. The old names were also vague about the difference between the middle level and the top level.

I am settling on `Zakazano`, `PouzePrihlaseni` and `RegistraceAPrihlaseni`, because each name says what is permitted. I am renaming the members and updating every reference, not adding aliases, because duplicate names for one state caused this confusion in the first place. The flag logic itself stays as it is. The forbidden case still falls through the switch and leaves both client flags false. In the same pass, `GNotifyUser` takes its `GInfoStateEnum` from the `ApplicationClient` namespace. Any other users of the enum still need a look. A test should cover the flag combinations: with internal login off, the result is `Zakazano` whatever the register flag says. With internal login on and register off, it is `PouzePrihlaseni`. With both on, or both unset, it is `RegistraceAPrihlaseni`, and only in that case does `IsPublicUserRegistrationAllowed` return true.